The empire plan code can look up one plan by class and level and knows which plan is in effect. It cannot say which plans a class has, how deep the class goes, or which levels the empire may choose right now. The plan screen and the AI need these answers: every plan of a class in level order, the class's highest level, and the highest level the empire currently qualifies for.

The department of planification already has GetEmpirePlanDefinitions and a lookup of one definition by class and level, plus the logic for the plan in effect. I add three queries on top of these. The first filters the definitions by EmpirePlanClass and orders them by EmpirePlanLevel. The second, the depth, is the level of the last definition in that ordered array, or -1 when the class has no plans. That way an empty class is distinct from one that has only level 0. The third, the available level, starts at 0 and walks levels from 1 upward. It checks each level's prerequisites through DepartmentOfTheTreasury.CheckConstructiblePrerequisites with the Prerequisite flag, and stops at the first level that is missing or unmet.

Levels are meant to be climbed in order, so a gap or an unmet level ends the walk even if a higher level would qualify. I could take the maximum level whose prerequisites are met instead, but that would let the empire skip a tier. Level 0 is always returned as the minimum, and its own prerequisites are never checked. That fits the existing rule that level 0 is the fallback plan. The loop ends because the lookup eventually returns null past the last level. Probably worth confirming that the lookup returns null, and does not throw, for an unknown level.

Tests should cover the ordering, the -1 depth for an empty class, a gap that stops the walk, and an unmet prerequisite at level 1 giving 0.